During import, the check for whether a device is referenced in the save-file-name or mail-content settings tests against the wrong, inconsistently named type values. Devices used in detailed file names or tagged mail text can be missed. These checks should match the detailed mode consistently across importers.

Here, the save-file-name loop over SaveFileNameDetailDataArray only runs when SaveFileNameType equals SaveFileNameType.DeviceData. The mail loop over MailContentDetailDataArray only runs when MailContentType equals MailContentType.MailContentData and BTag is set. Those member names don't say "detailed entries" clearly. Sibling importers each compare against their own different names (SP_DETAIL, Change, FreePreview, TYPE_TAG, FileTagging, Select). The enums probably now use a shared vocabulary such as Detail and Simple, so every comparison has to move to it. Most sibling importers read the detail arrays in the detailed mode, so Detail is the right value for both checks here.

I keep the BTag guard on the mail branch. The comment says processing applies only when the fixed log-transfer text isn't used. Other importers need the same renaming, and each one needs a look to confirm its intended member. A test should import a setting that references a device only in a detailed file name or tagged mail, and confirm the device is reported as in use.